When I change the backup folder in Options, my existing backups are not carried over to the new folder. The backup list is left behind, so the new location shows no backups and the old ones can no longer be restored from the program. Changing the folder should move every backup and its list so they stay usable from the new location.

The folder-move code in the settings builds the list path as strOldBackupPath + "\\backups.dat". Backups are not saved there, though. SaveBackups writes the list under GetBackupRoot(), which is the configured path plus the machine name, the user SID and "Backups". So LoadBackups on the old root probably finds nothing, the MoveBackup loop has nothing to move, and File.Exists on the source fails, so the list is never moved either. Patching the string in this one place would leave two copies of the layout that could drift apart again. Instead I will give Utils a GetBackupRoot overload that takes a backup folder, and a GetBackupsFile built on it. Saving, loading and the folder move then all compute the same path.

The destination is the lowercased source path with the old folder swapped for the new one. That now points into the machine/SID/Backups subfolders under the new folder, which may not exist yet. File.Copy would fail there, so I will create GetBackupRoot(strNewBackupFolder) first. The backup path is joined by plain concatenation, so it is expected to end with a separator. A test should run a clean that saves a backup, then check that LoadBackups(GetBackupsFile(folder)) returns that entry. This ties the file the move reads to the file a clean writes.